The label printer code returns bare numbers for its result codes: 1000 for a general failure, 1002 when the port is not open, 5001 for missing permission and 1008 for a missing file. These values are already defined as named results elsewhere in the plugin. The same numbers are repeated across the connection and printer code, which makes them hard to read and easy to get wrong. Some local names are also cryptic. I want this file to use the named result values and clearer variable names, with the same values returned to callers as before.

In the label printer file, `drawImageWithBase64` starts its result at 1000. It sets 1002 when the connection is not open. `drawPDFFile` follows the same pattern. In its exception handler it also maps HResult 0x80070005 to 5001 and 0x80070002 to 1008. The debug lines next to these assignments already say "MPOS_FAIL_NO_OPEN", "UnauthorizedAccessException" and "FileNotFoundException", so the intended meaning is clear. The raw numbers just don't say it. The rest of the plugin already uses `MPosResult.MPOS_FAIL` in places such as the `errCode` initialisation in the printer code, so I can reach for the same `MPosResult` names here.

I'll replace each literal with its matching constant: `MPOS_FAIL`, `MPOS_FAIL_NO_OPEN`, `MPOS_FAIL_NO_PERMISSION` and `MPOS_FAIL_FILE_NOT_FOUND`. The most important thing to confirm is that these constants carry exactly 1000, 1002, 5001 and 1008. Callers and app code may compare against the numbers, so any mismatch would be a silent behaviour change. I'll check the `MPosResult` definitions before relying on them, and define any that are missing with those exact values. Another option is a local enum or private constants in this class. That would repeat the mapping in yet another place, so I'd rather keep one shared table.

I'm keeping this to readability only. In `drawImageWithBase64` the decoded bitmap is called `sbmp`. I'll rename it `softwareBitmap`, both where it is logged and where it is nulled out at the end. The wrapper that converts `ditheringType` and `compressType` into booleans stores the awaited result in a temporary only to return it. I'll return the awaited call directly. The comparisons `ditheringType == 1` and `compressType == 1` stay exactly as they are. I'm not touching the control flow around the HResult checks. Both checks are still independent `if` statements inside the catch, and any other exception still leaves the result at the general failure value.

The same cleanup is needed across the plugin. In the connection code, `openAsync` and `connectSocketAsync` use 0, 1000 and 5001. The reconnect path compares against 0, and `clearBufferStored` holds a misnamed `timeOut` variable. The printer code returns 1002 in several places and fires status 0x08 on disconnect. It also compares the device id against -1. Those spots should move to the matching `MPosResult` names in the same pass, with clearer local names where the current ones are vague. Other files probably contain more literals, and they still need a look.

One edge case is the order of the HResult checks in `drawPDFFile`. An exception matches at most one of the two codes, so the renaming cannot change which code wins. Another is the disconnect status: it only stays correct if the offline constant really is 0x08. I'll verify that alongside the others.

Tests should pin the returned values rather than the names. `drawImageWithBase64` and `drawPDFFile` should return 1002 when the connection is not open. `drawPDFFile` should return 5001 when access is denied and 1008 for a missing path. Passing `ditheringType` or `compressType` of 1 should still reach `drawImageWithBase64` as true, and any other value as false. A small test asserting the numeric value of each `MPosResult` constant used here would guard against someone later changing a constant and breaking callers.